The SSL certificate getters (SSLAcceptServerCert, SSLCert, SSLServerCert) on the components still declare the value returned by the internal certificate accessors with the old internal type. That type has been replaced, so these getters need to use the current certificate type, or the components will not build or will behave inconsistently.

Today each of the three getters calls an internal accessor (kA, kk or kN) and stores the result in a local typed as ibo40p.YH. If the result is null, it returns null. Otherwise it wraps the value in a new Certificate, and any ibo40p.ft is turned into the component's own exception type. The accessors now hand back ibo40p.CertificateSetting, so the YH local no longer matches. I only need to retype the local to CertificateSetting. The null check, the wrapping and the exception handling stay exactly as they are. Where a component casts the accessor's result, the cast must name CertificateSetting as well.

The same pattern repeats in Bankstatement, the Billpayment component and other components, so I update every one of them together. The Certificate constructor probably needs an overload that takes CertificateSetting, and the setters should get a look too. A test should check that a null setting still gives a null Certificate, and that a set value round-trips through each getter.